The hybrid control panel's buttons for abort cycle, force MPP and manual equalise, and the manual-control write, send their commands to a destination written as a bare character literal, 0x01. Readers cannot tell which device that means, and it can drift from the rest of the protocol code if the main micro's address changes. These writes should target the main micro by its shared, named protocol address, with no change in behaviour.

Each handler in this control calls _common.WriteVariable with the variable name, a type code ("I" or "H"), the value, and a destination given as (char) 0x01. The same magic value appears four times: in btnAbortCycle_Click, btnForceMPP_Click, btnManualEqualise_Click, and the manual-control write that joins BaseProtocol.it4h(callbackID) and BaseProtocol.it4h(minutes). Nothing at the call site says that 0x01 is the main micro. I want BaseProtocol to own that meaning, so I'll use BaseProtocol.addr_main_micro. That keeps the address next to helpers like it4h and gives one place to change it.

I could add a local constant in this control, but that only moves the duplication if other controls address the same micro. I still need to check that addr_main_micro exists in BaseProtocol, is a char, and equals 0x01. If it has a different value or type, this stops being a pure refactor. The variable names, type codes, payloads and the minutes validation (0 to 0xFFFF) stay as they are. A test should check that each button and the manual-control path still write to address 0x01 with the same payloads.